The work-order view models have grown into very long files. Their scheduling members sit scattered among dozens of near-identical pass-through properties: due and from-due dates, interval and counter readings, criticality, and the interval-type flags worked out at construction. This makes that logic hard to find, review and change as one unit, and the same problem appears in the sibling header, responsibility and postpone view models. Each class should be split so these scheduling members live together in their own part of the class. Behaviour, bindings and public members must stay exactly the same.

Today WorkOrderDetailViewModel is a single non-partial class deriving from BaseEntityWrapper<WorkOrderDetail>. It holds five private flag fields: _isRunningHrsRangeWorkOrder, _isCalendarRangeWorkOrder, _isInRangeWorkOrder, _isCounterBasedWorkOrder and _isCmtWorkOrder. It also holds a set of Entity-backed properties marked [PropertyDependency("Entity")]: DueDate, IsCriticalJob, FromIntervalValue, FromDueDate, LastCounterReading and LastCounterReadingDate. Each setter does nothing when Entity is null. Otherwise it stores the value and calls AddConditionalIsDirty only when object.Equals reports a difference, and it raises RaisePropertyChanged on every set. The private OnInitialised method fills the flags from ScheduleJobIntervalTypeId by comparing it with EnumsHelper.GetKeyValue results, then sets IsCmtWorkOrder from CbtId.

I want these scheduling members in their own part of the class, not a new type or a base-class helper. A base class would change the inheritance the wrappers rely on. A separate helper object would change how bindings and PropertyDependency resolve against the view model. Marking the class partial keeps one type with the same members, so XAML bindings, the attribute-driven dependency handling and every caller stay untouched. So I add the partial modifier to the class declaration and move the fields, the six properties and OnInitialised, with their comments, into the companion part. The field region and the methods region stay in this file but lose the moved code.

The moved code has to fit the code that stays here. The constructor still calls OnInitialised. The public flag properties in the remaining property region, such as IsRunningHrsRangeWorkOrder and IsCmtWorkOrder, probably still read the private fields. So the companion part must declare those fields and the method under exactly the same names. Private members are shared across partial parts, so visibility is fine. The companion part also needs the same namespace, and any base class it names must agree with BaseEntityWrapper<WorkOrderDetail>. It also needs the usings for EnumsHelper and ScheduleJobIntervalType, and the PropertyDependency attributes must come along unchanged, or the Entity-dependency notifications would silently stop.

The same split applies to the related classes, which also become partial. WorkOrderHeaderDetailViewModel loses its range fields, _isCbmTask, _isJobSurveyCodeVisible, _vesselId, DueDate, IntervalValue and ReportFormRequired. WorkOrderResponsibilityDetailViewModel loses the _approversList and _rankLookup backing fields, DueDate, ApprovalRequired and FromIntervalValue, while ApproversList and RankLookup stay and still reference those fields. PostponeWODetailViewModel loses RequestedDueDate and OriginalDueDate. I have to confirm that each removed member reappears exactly once in its companion part, because a missing one breaks the build and a duplicate one too.

The quirks must survive the move unchanged. Nullable properties compare null with null as equal and null with a value as different. The header and responsibility DueDate getters return a default DateTime, not null, when there is no Entity. The in-range flag depends on being assigned after the two range flags. A running-hours range order counts as both in-range and counter-based. IsCmtWorkOrder goes through its setter, not the field. As the class comment says, changing ScheduleJobIntervalTypeId later does not recompute the flags.

Tests should pin down that behaviour. Setting a nullable property to its current value must raise the change notice without marking the record dirty. Setting it with a null Entity must do nothing. Flags should be checked for RunningHrsRange, CalendarRange, a counter type such as TotalCounter, and a whitespace interval type id. IsCmtWorkOrder should be false for a whitespace CbtId. Beyond that, a build and a binding smoke test of the work-order screens should show nothing has gone missing.